The A403 receipt report comes out with its amount fields, amount-in-words, remarks, title, company name, notes, receipt reference and dates unfilled. The routine that should fill them is never triggered when the report starts. This receipt should print the same details as the other receipt layouts. Separately, the receipt reports each reach the active invoice detail form through a differently named member of the active document. A403, A405, A408 and A409 should all read the invoice detail form the same way. This makes them behave alike and keeps future changes to that access in one place.

The ReportStart routine in arReceiptA403 holds all the logic for this receipt. When the report's own customer reference is empty, it blanks every amount, word and remark field. Otherwise it reads the active invoice form, and `chkShowAmounts` decides whether real values or placeholder text are printed. It then fills the print date and receipt date from `chkPrintDate` and `dtpReceiptDate`, and builds the title and receipt reference from `cboReceiptType` and `txtReceiptNo`. The routine has the right shape for a `ReportStart` handler, but nothing attaches it to the event. Its declaration has no `Handles` clause, so as far as I can tell it never runs.

The fix I want is to add `Handles MyBase.ReportStart` to the declaration. The sibling reports are being handled the same way with their own events: A405 hooks its header format, and A408 and A409 hook a footer format. I prefer the declarative clause to wiring the handler with `AddHandler` in a constructor or an `InitializeComponent` block, because the binding stays next to the method. I do still need to confirm that no other code already attaches this routine. If something does, the routine would run twice, which would be harmless here but is still wrong.

Every read of the active invoice form in this file goes through `ReportContext.ActiveDocument.Current`. The sibling reports use `CurrentInvoiceForm`, `CurrentForm` and `InvoiceForm` for what is plainly the same `frmInvoiceDetail` instance. I am moving all of them to `ReportContext.ActiveDocument.InvoiceDetail`. In this file that covers both branch assignments, the print-date and receipt-date reads, the receipt-type lookup, both title variants and the receipt reference. The comment about the form being read on both branches needs to name the new member too. Whether the older members go away or stay as aliases depends on the active-document type, which I still need to look at.

One edge case matters now that the routine actually runs. The title and receipt reference read `ActiveDocument.InvoiceDetail` after the If block, so even the blank-reference path depends on an active invoice detail form. Until now that dependency never fired. From now on, printing this receipt without such a form open will fail at those reads. I am not changing that behaviour here, but the callers that print A403 should be checked to confirm an invoice detail form is always active at that point.

The blank branch also reassigns its local from `InvoiceDetailFormHolder.Form` after reading the active document. I am leaving that as it is, and nothing later in this routine appears to depend on the reassignment. The date logic also stays as it is. The print date requires both the condition just before it and the form's `chkPrintDate`, while the receipt date requires only the checkbox. Both format with the same string-table entry and set their fonts from resource values.

A test should render A403 with an empty customer reference and confirm two things: the amount and remark fields come out blank, and the title, company name, notes and receipt reference are still filled. A second case uses a non-empty reference with `chkShowAmounts` both checked and unchecked, and confirms which text lands in the amount fields. A third toggles `chkPrintDate` and checks `lblReceiptDate`. Another switches `cboReceiptType` and confirms which title prefix is chosen. The most basic assertion is that the handler runs exactly once per render.